The client status summary draft has three faults. First, a past hearing with no interim decision can be reported as the "last interim decision", with an empty text, hiding an earlier hearing that did record one. Second, a file with no summary and no stage still gets a bare "Aşama:" line. Third, the filter that hides restricted (special-category) files from unassigned users depends on a named placeholder for the current user being bound by the platform, rather than on the session user directly. Client messages should show only real decisions and stages, and restricted files should be filtered reliably.

The status rows are built per file. For the last interim decision, the code asks for the latest past hearing whose `ara_karar` is `!= ""`. I expect SQL to drop NULL under that test. But the way the `Kosul` builder renders `!=` probably lets NULL rows through, so a hearing whose decision was never filled in qualifies. The one picked is the most recent by `tarih_saat DESC`. An empty later hearing can therefore beat an earlier one that has a decision, and the draft prints "Son ara karar (...): " with nothing after it.

I want a condition that excludes both NULL and the empty string. A `> ''` comparison does that: NULL compares as unknown, and '' is not greater than itself, while any real text is. I could instead add a separate NULL check, but `Kosul` takes one value per key. The plain comparison also keeps the query to a single limited lookup. I'll leave a short comment saying why it isn't `!=`, so nobody "simplifies" it back. One edge case: a decision made only of whitespace would still pass. I accept that, because the text goes through `Tr.Kisalt` and is entered by staff.

The summary line for each file falls back from `durum_ozeti` to "Aşama: " plus a label. For enforcement files with a takip, the label comes from the icra stage; otherwise it comes from `app.Goster` on the file's `asama`. When the stage is empty, the label is empty, yet the prefix is still written. I'll compute the stage label first. The draft then adds the summary if there is one, adds "Aşama: …" only when the label is non-empty, and otherwise adds nothing for that file. The header line and the decision and hearing lines are unaffected.

The restricted-file condition embeds `:kullanici` inside raw SQL and relies on the platform binding it to the session user. If that binding isn't there on every path that uses this condition, the `IN` subquery compares against an unbound name. I'd rather use `Ben(app)`, the helper other code here already uses to get the current user. Interpolating its value keeps the condition self-contained. It should be a numeric id, so interpolation shouldn't need quoting, but it's worth a quick look at what `Ben` returns to be sure. The unrestricted shortcut via `Kisitsiz` stays as it is.

For tests, I'll extend the existing status-summary access test. It should save a hearing twenty days back with a decision text, plus a decision-less hearing five days back. The draft must then contain "Son ara karar (" with the date twenty days before today, followed by that text. Because the test file has no stage, the draft must also contain no "Aşama:". The existing checks should still pass: the next-hearing line, the generic message for the restricted file, and the absence of its subject.